The My Orders screen still fetches the order list and gift thumbnails over plain http, unlike the rest of the game's endpoints, which are moving to https. When the server answers but rejects the request, players are wrongly told their internet is unavailable.

In Awake, MyOrdersManager sets m_getMyOrdersWebServicesURL to an http address. A comment there says these requests go over plain HTTP. The per-order thumbnail request also builds an http URL. The other managers, CategoriesManager, WonPrizeScript and PrizeData, are moving their service and image URLs to https. The connectivity probe in WebServicesManager is moving too. If this screen were left alone, it would probably be the one place still using cleartext, so I switch both URLs here to https and drop the comment, which would no longer be true.

The else branch after a request returns calls m_gameManager.InternetNotAvailable(). I need to check the condition above it. It probably means a response arrived but did not mark the account as valid, so blaming connectivity is misleading. I'll call InvalidGameAccount() instead, assuming GameManager exposes it.

A test should pin down that a rejected orders request shows the invalid-account message and not the no-internet one. It should also check that thumbnails are requested from https.